The lava and swamp backdrop effects (rising bubbles, eruptions, drifting embers) get their opacities, timings, sizes and spreads from constants that belong to unrelated gameplay objects, such as airliner, barrel, dragon and walk speed. If someone retunes one of those game objects, the backdrop animation silently changes too: opacity, eruption timing or spark speed can drift or break. The effects should own their tuning values so they look and time exactly as they do now, no matter how the game objects are tuned later. The file should also stop importing namespaces it does not use.

The bubble, fountain and ember routines build WPF keyframe animations. Many of their numbers come from constants whose names point at other game objects. AirlinerSize is the peak opacity of bubbles, rings, fountains and embers, and it is also the lower bound of the bubble crest time. JumpmanSize is the upper bound of that crest time. GhostGap and BarrelSpeed are the clearance passed to OpenGround. BarrelSpeed is also the top of the fountain spray speed and the ember start inset from the top of the view. BarrelSize is both the fountain's peak scale and the time its burst and fade end. DragonSize and BaronLag drive the ring swell, WalkSpeed caps the non-swamp spark speed, PeacockSpeed caps the gap between eruptions, and RocketAcceleration is the shortest spray flight time. None of these means anything to a lava effect. Any retune of a barrel or the airliner quietly reshapes the backdrop.

I plan to write the values the effects should use directly into the calls. That means 0.9 for the peak opacities and the lower crest bound, 1.8 for the upper crest bound, and 30 and 60 for the OpenGround clearances. It also means 60 for the spray speed cap and ember inset, 1.6 for the fountain peak scale and end time, 2.2 and 1.4 for the ring swell, 34 for the spark speed, 14 for the eruption gap and 0.7 for the shortest spray flight. Before committing, I need to confirm what each borrowed constant holds right now. The intent is no visible change today, so any constant whose current value differs from my literal needs a deliberate decision rather than a silent shift.

I also considered adding a block of effect-specific named constants. The surrounding code already writes its tuning inline: 0.6, 1.3 and 0.12 for the bubble, 3.0 to 5.0 seconds for ember life, and 10 to 20 for swamp spark speed. Inline literals keep each routine readable in one place and match that style. Named constants would mostly wrap single-use numbers. While I'm here, I'll rename the local swimming to swamp, since it is just the check that _lavaFor is "Swamp".

Some values are shared, and the coupling has to stay intact. The ring's swell duration and its dim keyframe end both used BaronLag, so both must become 1.4, or the ring will finish fading before or after it stops growing. In Erupt, BarrelSize set both the burst's final keyframe time and the fade's final time. Both need 1.6 so the core shrinks and fades together, and that fade completing is what schedules the next eruption. The bubble's burst stays crest plus 0.12, and crest is drawn from 0.9 to 1.8, so the keyframe times stay increasing. At(crest) is still later than At(0).

The usings for IO, Json, Interop, Effects, Threading, Models and ViewModels appear unneeded in this part of the class. GameWindow is partial, though, so removing them only matters within this file. A build will confirm nothing here still depends on them. System.Linq stays, and so does System.Windows.Media, since Vector and ScaleTransform come from the WPF namespaces that remain. The borrowed constants themselves stay where they are, because the game objects still use them.

Animations are awkward to unit test, but a few properties are worth pinning down. The ring's dim must end when its swell ends. Erupt's fade must end at the same time as its burst. The bubble's keyframe times must be strictly increasing for every crest in range. If the effect parameters can be reached, a test could also check that changing a gameplay constant leaves them unchanged. Beyond that, I'll rely on a visual check of both the Lava and Swamp backdrops.